The editor doesn't build with the new click-highlighting work. The code that flags a clicked component's attached connector names the flag enum in a place where it doesn't exist. The point-deduplication check refers to the comparison epsilon without the namespace it lives in. Separately, on mirrored components, the side-of-centre direction is worked out against the wrong mirror properties, so dragging behaves as if the wrong axis were flipped. The editor should compile, highlight related objects on click, and handle mirrored components correctly.

When a component is clicked and its `_Attached` is an `FTConnector`, I mark that connector with the `Flagged` value. The enum holding it now sits in `SydaRo.ComponentGraphics`, and the connector graphics `_f34bc_` takes that same type, so the reference through `FTConnector._c1c8_` has to go. I also want both branches, the connector and its owning component when the connector isn't visible, to use one enum path. The drawing code already paints flagged components, connector extents and lines orange, so this is the only gap in this file. In the polyline point loop, `FTCompare._f3e3c_` is called fully qualified through `GalriVia`, but `Epsilon` is not. I'll qualify it the same way rather than add a using that might bring in other names.

In the mirror handling, `_fe29_` and `_fe2a_` start as ±1 depending on which side of (cx, cy) the point lies. They are then negated for a mirrored component. The comment says a horizontally mirrored component gives -1, yet the tests read `_f247_` and `_f248_`. I believe the horizontal and vertical mirror factors are `_f248_` and `_f249_`, so each check is off by one field, though that is worth confirming in `GraphProps`. A test should check a component mirrored only horizontally: `_fe29_` flips and `_fe2a_` doesn't, and the reverse for a vertical-only mirror. A second test should confirm that clicking a component flags its attached connector.